The discount field accepts text that merely contains a number, such as "abc5" or "10%". The error label shows for some bad input, but a stale discount from an earlier valid entry can survive. Any entry that is not entirely a number should be treated as invalid and rejected by validation.

The text-changed handler uses Regex.IsMatch with the pattern -?\d+(?:\.\d+)?, and that pattern has no anchors. It matches any string with a digit anywhere in it, so "12abc" or "x3" count as numbers and take the valid branch. When the regex does fail, as with "abc", the else branch only shows errorDiscountLabel. It leaves discountValue at whatever it held before. The comment says ValidateFieldsInput reads discountValue for its range check instead of parsing again, so a stale valid value could probably let a bad entry through.

I will anchor the pattern with ^ and $ so the whole text has to be a number. In the invalid branch I will set discountValue to -1. The intent is that -1 falls outside the range ValidateFieldsInput accepts, but I still need to check that range to confirm -1 is actually rejected. Using -1 as a sentinel keeps the existing flow intact and avoids adding a separate flag.

One edge case stays open: the regex still allows "-5", which parses to a negative number. That case relies on the range check rejecting it.

Tests should show that "5abc" and "abc5" make the label visible and leave discountValue at -1, that typing "abc" after "10" resets the value, and that "10" and "2.5" still parse correctly.